EncryptXml runs a long fixed list of EncryptionOrder2 calls inside one try, and the catch is empty. When any file fails, the run stops and nobody is told. This leaves some configuration files processed and the rest untouched. The failure, and its reason, should at least be recorded so a partial run can be noticed and diagnosed.

Today EncryptXml wraps every EncryptionOrder2 call in a single try. The bare catch at the end swallows everything. The first call that throws ends the run. Files earlier in the list have already been processed and later ones, including the history file at the end, are skipped. There is no message, log or return value, so a caller cannot tell a full run from a partial one. The cause is simply the empty catch.

I want to keep the change small. I am not restructuring into a per-file try, and I am not changing the signature to return a status, because callers and ordering would be affected. Instead I catch System.Exception and write a line through OscilloscopeLibrary.ErrLog.WriteError. The line says EncryptXml stopped early and includes ex.Message. I'm assuming that logger is appropriate here, and that is worth a quick look. The summary and inline comments also need updating, since they currently describe the catch as empty. A test should force one call to throw and check that a log entry is written, the exception does not escape, and later files stay unprocessed.